The MCTP plugin code is full of small leftovers: temporaries that are assigned once and returned, unused locals, redundant casts between enums and ints, a stray double semicolon, and dead date arithmetic. They add noise when reading and debugging the trading logic. Clean them up across the project so the code reads more directly, and keep behaviour exactly as it is today.

In this file, GvGetStringByName stores the result of Marshal.PtrToStringAnsi(GV_GetNamedString(strKey, "GvErrorMessage")) in strResult and then only returns it. GetStrategyPosition declares strErrorMessage as string.Empty at the top. The variable is written in only one place: the branch that detects the "GvErrorMessage" sentinel or a -9999 value. That branch formats the diagnostic text into it and then copies it into the ref parameter strStrategy. Both temporaries can go. I can return the marshalled string directly and format straight into strStrategy. In the format call, strStrategy as an argument is evaluated before the assignment, so the message still shows the old value. The false return and the try block that guards against bad GV data stay the same.

I'm not changing the sentinel checks or the reading of the GV values. The other files get the same treatment: dropping the (int) casts on enum comparisons and flag tests, replacing the raw (MTPA_OrdrsStatus)4 cast with the named Rejected member, and removing unused locals. For any test, the thing to pin down is that GetStrategyPosition still returns false and sets strStrategy to the same formatted message when any sentinel value appears, and returns true otherwise.